When the administrator initial setup checks a device that already has an administrator (or answers 401), the device is left in the same "administrator registered, ask first" state it started in. Nothing records that the setup refused it. The device should end up in the error state (2), so the stop and everything reading UserAuthState agree.

Today the administrator check (slots: device info, callback, cancellation source, optional DevSettingData) asks the device whether an administrator is registered. It writes Skip when there is none. It writes eUserAuthState.Success when there is one or when the reply is 401. The caller then has to infer refusal: it stops with error 200/28031 only when the result is success and the state is still 3. That means state 3 covers two things, "needs checking" and "checked and refused". Anything else that reads UserAuthState cannot tell them apart.

I will write UserAuthStateValue.STATE_ERROR (2) for the registered or 401 case and keep Skip for none. Value 2 is already documented as login refused, and I will widen that to "setup refused because an administrator exists". The caller can then test for state 2 on its own. An unreachable device keeps its failure result, and devData may be null, so that guard stays. The doc comments need updating. A test should pin that a registered device ends in state 2 and the setup stops with the error. The test asserting that a refused camera is still offered in the camera settings view probably no longer holds and needs a look.